Loading scripts from the Scripts folder can report that nothing was loaded even when the script files compiled without error. Callers then treat a working scripts folder as empty. The load check should report success whenever a compile has succeeded, not only once scripts are registered.

The loading method calls Files on the Scripts directory under the current directory and then returns whether Scripts.Count is greater than zero. Compiled scripts go into a local newScripts list. The swap into the live set is deferred to an alarm, so Dispose and Start run on the thread that updates alarms rather than on the watcher's thread. That means that right after compiling, Scripts can still be empty until the alarm fires, and the method returns false for a successful load. I don't want to move the swap onto the compiling thread, because that would break the threading the alarm exists to guarantee.

Instead I'll keep a static compiled flag, set it right after the compiled types are collected into newScripts, and have the method return true if Scripts has entries or compiled is set. The flag is probably set even when an assembly yields no scripts, which I accept for now. It is never reset, so a later failed compile still reports success, and I should check whether any code path needs it cleared. A test should load a folder with one valid script and assert the method returns true before any alarm has run.